The Game108 game-specific component file still carries a long list of using directives it no longer needs. Alongside the engine API update going on across the slot components, some of these probably no longer resolve and the rest are dead weight. I want the file to import only what it actually uses, so it builds cleanly against the updated engine and its real dependencies are obvious.

The Game108 file opens with many imports: JSON helpers, transform and interval actions from ReelEngine, the game-engine strategy FSM, entity, component and product-property managers, the config provider and the EuroSlots config namespaces, and Solrivex.Shared.Support. Most of these look like leftovers copied from other components. The surrounding components are being moved to the newer engine API at the same time: ComponentRemoveMode.Dispose, UpdateEntityCacheMode.Skip, AspectType.Ratio4X3, and slot content coming from ContentManagerProvider. So some of these namespaces probably no longer exist or have moved, which would break the build. The other files get the same trimming, so I am doing this consistently rather than adding shims or aliases for namespaces nothing in this file references.

I keep what the body still needs: Pulse, Pulse.Actions.Interval, Pulse.Entities, Pulse.Scene, System, System.Linq and System.Collections.Generic, the GameComponents and GameComponentsProviders namespaces, GameConfig, GameStateMachine, NetAPI, the pcl providers, the IconStopbehaviors namespaces, and the ReelsEngine alias inside the namespace. The main risk is extension methods. Dropping a using such as Solrivex.Shared.Helpers.Json or Solrivex.Shared.Support could quietly remove an extension that a call site depends on, so I still need to check each removed namespace against the file body before trusting it. This should not change behaviour. The check that matters is that the project compiles without errors and without new unused-using warnings, and that existing Game108 behaviour tests still pass.